In the password manager settings, the combo box's text field does not reliably respect its maximum length. A MaxLength left at its default never reaches the inner text box. Pasting ignores text already present, so the field can end up longer than allowed. Reloading the control also stacks duplicate paste and key handlers. The length limit should hold for typing and pasting, and reloads should not change behaviour.

When the template is applied, the code finds the inner text box and the popup and sizes the text box from Width and the popup's RelativeHorizontalOffset. It then attaches a pasting handler and a PreviewKeyDown handler, with handledEventsToo set to true so Tab is still caught. MaxLength only reaches the text box through OnMaxLengthChanged, and that never fires for the default value, so the default is never applied. I'll copy MaxLength onto the text box at this point. The handlers are added every time this code runs, so a control that loads again ends up with two of each and a paste could be processed twice. I'll remove each handler right before adding it. Removing a handler that isn't attached does nothing, so this is harmless on the first load and simpler than keeping a flag.

In OnPasteTextField the pasted string is trimmed to the full MaxLength. It should be trimmed to the room that remains: MaxLength minus the text that stays, which is Text.Length minus SelectionLength. With MaxLength 5 and "ab" typed, pasting "abcdefgh" should insert "abc". That room can be negative, for example if text was set in code past the limit, so the substring length is clamped at zero. I should check how MaxLength 0 (no limit) behaves, because this arithmetic would cut every paste to nothing. Tests should cover pasting over a selection, pasting into an empty field, a full field, the default MaxLength, and that a reload gives a single paste.